The view models check whether a service call succeeded in several different ways. Some compare against QueryAnswerStatus.Ok, others against QueryAnswerStatus.Success or SUCCESS, and one uses QueryReadOperationStatusEnum.Success. The document screen uses the first of these. A reader cannot tell whether these values mean the same thing, and each new screen risks picking yet another one. Success checks should read the same in every view model, using the single status type the services now report, without changing what happens on success or failure.

In this documents view model, five places test a service answer against QueryAnswerStatus.Ok: loading the list from GetListeDocuments, fetching a rendering with GetRenduFromGuid, the result of an add, DeleteDocument, and RenameDocument. On Ok the code assigns the list, writes and opens the fetched rendering, or calls RefreshList(LoadType.LoadFromServer). The other view models do the same check with QueryAnswerStatus.SUCCESS, QueryAnswerStatus.Success, QueryAnswerStatus.Ok or QueryReadOperationStatusEnum.Success. The underlying problem is that there is no single agreed status for "the call worked".

I am moving every check to ResponseStatus.Ok. I could instead add matching members to each old enum or write conversion helpers. That would keep several names for one idea and leave the inconsistency in place. Comparing directly against one enum keeps each condition simple. The Status property on the answers returned by documentGedService probably needs to be typed as ResponseStatus, otherwise these comparisons will not compile. I still need to confirm that, and that the service layer maps each old value to the right member. Elsewhere some using directives become unused and need tidying, and other view models not yet updated need the same treatment.

The change is purely about naming. Each branch keeps its body, so the reload after add, delete and rename and the list assignment stay as they are. A test should confirm that an Ok answer still refreshes or assigns the list in each of these paths. It should also confirm that a non-Ok answer still takes the non-success path wherever one exists. The mapping test that matters most sits in the services: every former success value must map to Ok, and failure values must not.